Deleting personal info detail rows does not delete anything. The delete path inserts the mapped rows into the repository again, so records the user removes stay in the database, or get duplicated, while the method still reports success. The selected rows should actually be deleted.

In this delete method, the incoming C10001_PersonalInfoDetailsEntity list is mapped with AutoMapper into C10001_PersonalInfoDetails objects. Those objects are then handed to InsertMultiple before Save, and isdeleted is set to true. The repository call is simply the wrong one, so the method writes rows instead of removing them. Swapping InsertMultiple for the repository's Deletemuliple (the name is spelled oddly, but it is the existing method) on the mapped list looks like the obvious fix. The catch is that those mapped objects are new instances the context is not tracking, so deleting them directly would probably fail or do nothing.

My plan is to load the tracked rows with GetMany, matching each one on MasterName, MasterType and RowId against the mapped list, and pass those rows to Deletemuliple. One thing still needs a look: whether GetMany runs against IQueryable. If it does, the Any over an in-memory list has to be translatable, or else filtering happens client-side. If nothing matches, the delete set is empty and isdeleted still becomes true. A test should confirm that the matching rows are gone after Save, that other rows are untouched, and that nothing new is inserted.